An imported body feature can be saved to XML, with its geometry written to a separate .eye file beside it. Loading that XML back does not restore the body, so imported parts come back empty. Reloading a saved project should bring the imported body back as it was saved.

At present the import feature's AsXmlElementInternal writes the result to an .eye file and stores that file's name in the FILE_PATH_ATTRIBUTE attribute. Nothing reads that file back, so after deserialization Result stays unset. The other features can rebuild their result through Execute from the previous body: mirror, cut by plane, fillet and chamfer. An import has no previous body to rebuild from, so its geometry has to come from the file. I am overriding FromXmlElementInternal to do this. It combines inputFolder with the stored attribute, runs a ReadFile, and takes the first entity of type T as Result.

Edge cases: the attribute is probably a file name relative to the XML folder, since I combine it with inputFolder. That needs a check against how resultSerializationFilePath is built. If the file holds no entity of type T, Result becomes null instead of throwing. A missing file will probably throw from ReadFile, which still needs a look. I need a System.Collections.Generic using for the Dictionary and List parameters. A test should save an imported Brep, reload it, and compare the geometry.